The auction setup routine in TownCTRL collects cell addresses into locals called `test` and `Var`. The names say nothing about what they hold, so the method is hard to follow. Give them descriptive names without changing any behaviour.

The method scans the 30×30 `sell` grid and looks for cells equal to 100. While the running counter is below `numb`, it records each such cell as an "i/j" string, marks the cell 200, and increments the counter. If nothing is collected, it calls `AuctionSetting(false, new string[10])`. Otherwise it pads the remaining slots up to 10 with "a" and passes the array to `BankCTRL.AuctionSetting(true, …)`. The array is really a list of grid addresses and `Var` is just how many were taken, so I'm renaming them to `addresses` and `count`.

This is a local rename only. Both names stay inside this method, so nothing else in the file or project needs to change, and the call into `BankCTRL` keeps the same arguments. I'm deliberately not touching the logic: the fixed size of 10, the padding value, and the loop bounds all stay as they are. A test isn't strictly needed. Existing behaviour, with the same strings passed to `AuctionSetting` for a given grid and `numb`, is what should hold.